Screens derived from the shared game-mode base use different names for the same inherited members. Depending on the file, the "switch to the next screen" method is OnTransition, OnActivate, OpenScreen or a bare A(...), and the hook that receives the update context is OnUpdate or A(context). That makes screens hard to read side by side and easy to override wrongly. This title/menu screen should use the same member names as the other screens, with its navigation and warning behaviour left as it is.

This screen overrides two members of GameModeBase. OnTransition locks page_markAchievement2 and then calls the base transition. OnUpdate calls the base method and then shows the replay warning when the highscore text box is not unselected and GameContext.EnableReplays is set. The menu handlers all call OnTransition with a new target screen: SelectContinue goes to LobbyScreen, SelectPlay to TutorialLobbyScreen, SelectLoad to NetworkScreen, SelectProgress to ProgressHubScreen, SelectSettings to SettingsScreen, and the branch that returns before ShowPlayUnavailable goes to IntroScreen. Other screens reach the same base members under other names. The cause is naming, not logic, so the fix is to align every screen on one vocabulary: NavigateTo for moving to the next mode and Attach for the update-context hook. These match what the other screens are being moved to.

Here that means renaming both overrides and their base calls, plus every internal caller. A caller left on OnTransition would no longer resolve once the base member is renamed, so I should rename them all, not keep the old name as a forwarding alias. An alias would also preserve the inconsistency this work is meant to remove. The lock on page_markAchievement2 must still happen before base.NavigateTo runs. The base.Attach call comes first and the replay-warning condition after it, as now.

The base class and the other subclasses change with this, and I still need to check that no other code calls the old names on this screen. A test should show that each Select handler reaches the same target screen as before, that the companion is locked before the transition, and that the replay warning still appears under the same conditions.